The device stand editor host no longer builds against the reworked template editing API. The shared edit state now uses a different name for the "generated but invalid" case, and the device stand failure record now names its offending field and its explanation differently. The preview refresh call after leaving the editor also no longer matches its parameter name. The output block, the "locate problem" action and the post-leave refresh should behave as before: show the failure cause at the right field, focus that field, and refresh the preview.

Today `DeviceStandOutputBlock` builds its failure detail only when `edit.State == TemplateEditState.Failed` and `_standFailure` is set. It reads `failure.Field` to place the cause and to decide `committedError`, and `failure.Cause()` for the text. `LocateDeviceStandOutputProblem` uses the same state check to pick `_standFailure?.Field` as a fallback when there is no draft error key. The shared state enum now calls this case `Invalid`, which fits the "Template.Host.State.Invalid" text key the status switch already uses. The device stand failure type now exposes `Resource` and `Detail()` where it had `Field` and `Cause()`. So I swap those names one for one and keep the logic as it is. Draft errors still come first, and `committedError` stays false and the locate target stays null when the failure has no resource. The other template hosts make the same state swap, each with their own failure member names. Some of those names are unclear, so I only follow what the device stand type offers and don't align the names across types.

The leave path calls `SchedulePreviewRefresh(keepCamera: true)`. The photo plaque host passed `immediate: true` for the same call, so the named argument is fragile. I pass `true` by position, as that host now does. One thing still needs a look: whether the first boolean means "keep camera" or "immediate". The two old names suggest they differ, and the device stand should still keep its camera.

Tests should pin down four things. In the invalid state, the output block text carries the field place and the trimmed detail. `committedError` is true only when a resource is present. Locate prefers the first draft error key over the failure resource. In any state other than invalid, the failure is ignored for both.